When a page changes only the AutoPostBack settings of a WebSchedule control, that change is lost on postback, because view state is saved only if some other part of the control's state changed too. Auto-postback changes should persist on their own, like every other part of the control's state.

SaveViewState collects several pieces of state: calSaved, cssSaved, calendarLayoutSaved, clientSavedState, and autoPostBackSavedState from the AutoPostBack object when it is present. It builds the five-element array only if at least one of the first four is non-null, and returns null otherwise. So when the auto-postback state is the only thing that changed, it gets dropped. The existing comment even describes that case. The array already has a slot for autoPostBackSavedState, so the matching load path probably reads index 4 already. That needs a quick check, but the array layout itself stays the same.

The smallest fix is to add autoPostBackSavedState != null to the condition and update the comment to say null comes back only when nothing changed. I won't reorder the array or change its shape, because that would break the load side. A test should change only AutoPostBack, round-trip the view state, and confirm the setting survives. It should also confirm that a control with no changes still returns null, and that the array is still built when other pieces changed.